The purchase return sheet no longer builds against the shared contracts. It refers to settlement options and a return reason under names the contracts probably no longer define. It also uses a "purchase has a supplier" check that it never declares. The sibling supplier credit-note sheet has the same naming mismatch. The sheet should compile again and keep working as before: crediting the supplier's balance when there is a supplier, cash into an open register, or a bank transfer. It should keep the same defaults and readiness rules, so users can register returns and annulments.

The sheet picks how a return is settled with ReturnSettlement. It starts with _reason set to ReturnReason.Defective and _settlement set to ReturnSettlement.ToSupplier. DefaultSettlement works in order. It returns ToSupplier for a purchase on credit that has a supplier. Otherwise it returns ToRegister if any register is open, and Transfer if none is. SettlementReady requires a chosen register for ToRegister, a non-blank reference for Transfer, and a supplier for ToSupplier. The submit path sends _registerId only under ToRegister and _reference only under Transfer. The radio group and SettlementDetail branch on the same members.

The sibling SupplierCreditNoteSheet uses yet another vocabulary: OffsetBalance, CashRefund and BankTransfer. Two sheets cannot each be right about one shared enum. The contracts have probably settled on Account, Cash and Transfer, and that is the vocabulary the credit-note sheet is moving to as well. So my plan is to rename consistently, not to change behaviour. ToSupplier becomes Account, ToRegister becomes Cash, and Transfer stays. The default reason Defective probably has no counterpart in ReturnReason any more. I'll start from Damaged as the closest equivalent, but I still need to check the enum to confirm that's the intended value. The other sheet also needs its held-document kind and its "other" concept brought in line with the contracts, and the products page needs its variant-template and query parameter names fixed. Those renames belong to the same build break.

Second, DefaultSettlement, SettlementReady and the radio rendering all use HasSupplier, but the class never declares it. I'll add it as a property that is true when _returnable?.SupplierId is not null. That matches what the existing comments say it means: crediting the supplier is offered only when the purchase has one. I'll put it next to SupplierBalance, which reads from the same _returnable. One option is to fold the check inline at each use. I'd rather have one named property, because three places depend on exactly the same rule and a named rule keeps them consistent.

I'll keep the renames strictly mechanical. The order inside DefaultSettlement stays the same, and so do the readiness conditions and the rule that only the chosen settlement's field reaches the request. A register or reference picked earlier under another option still stays in state and in the draft; it simply isn't sent. The comment about preselecting a register when exactly one is open should name Cash so it stays accurate. The Spanish labels ("Abono a lo que se le debe", "Efectivo a caja", "Transferencia") don't change.

I need to check the edge cases against the new names. With no supplier, the Account radio is hidden and SettlementReady is false for Account. But the field initializer now starts at Account, so the sheet must still move to DefaultSettlement once the returnable purchase loads. I still need to confirm that call happens, or a supplier-less purchase could sit on a hidden, never-ready option. With several open registers, _registerId starts null, so Cash stays unready until the user picks one. With no registers at all, the default falls to Transfer unless the purchase is on credit and has a supplier. Drafts stored under the old member names could fail to restore if settlements are serialized by name. I need to look at how the draft snapshot is serialized.

Tests should pin down a few things. The default settlement is Account for an on-credit purchase with a supplier, Cash with an open register and no credit, and Transfer with no registers. Account is never ready without a supplier. Cash needs a register and Transfer needs a reference. The request carries a register id only for Cash and a reference only for Transfer. Beyond that, the build of the UI project itself is the main check that all the renames landed.